Under Mono, the splash screen appears as a blank window, or does not appear at all, while the application starts. The launcher shows the splash and refreshes it, but no message loop runs during that time, so the title, version and copyright text never reach the screen. After Show and Refresh the text should be visible, without the wait adding much to startup time.

SplashScreenForm builds a label with the title, version and copyright and sets a white background and a fixed size. Nothing else about it is special. The launcher calls Show and then Refresh, and after that it runs no message loop while the splash is up. Under Mono, the window is mapped and exposed only after Show returns. The expose and paint messages therefore sit in the queue unhandled, and Refresh does nothing useful. I could change the launcher to pump messages itself, but the call sites are easier to keep correct if the form handles this on its own. So I override Refresh. After base.Refresh, it calls Application.DoEvents and sleeps 10 ms, repeating until the label has painted.

To know when the text is on screen, a flag is set from the label's Paint event. The loop is capped at 100 iterations, which is about a second, so a platform that never paints cannot hang startup. On Windows, base.Refresh probably paints synchronously, so the loop exits at once. A test should show the splash, refresh it, and capture the screen at the form's location. The capture should contain both near-white pixels (the background) and near-black pixels (the text).